In the sales report builder in DocumentsRapports, the list that holds every per-sale grid row plus the final total row is called `total`. The same method also deals with the actual total amounts (r.Total, r.Quantite, and so on), so the name misleads anyone reading or changing this code. It suggests the variable is one figure rather than the whole set of sales lines. Rename it so the name says what it holds. The printed report must stay exactly the same.

Right now the report builds a list of LigneGrille from r.ParVente, one row per sale. Each row carries the number, the date, the client, the type, the quantity and the amounts. A final bold row is then appended, which holds the total label and the values r.Quantite, r.Total, r.Paye and r.Reste. That list goes to d.Grille as the rows of the sales table. The variable is named `total`, which clashes in meaning with r.Total and with the "Rapports.Total" label in the same lines. Someone reading it could easily think it is the sum, or reach for it when they mean r.Total.

I'll rename it to `lignesVentes`, since it is the set of grid lines for the sales section. I want a purely local rename, not a rework of how the total row is computed. The existing comment already notes that the total row uses r's own figures rather than summing ParVente. Changing that would alter behaviour and falls outside this task, so I leave the comment and the logic untouched.

Three places need updating: the declaration, the Add call for the total row, and the argument passed to d.Grille. The variable is local to this method, so nothing outside it should depend on the name. I'll still search the file in case a later section reuses `total` to mean something else. There is no behaviour change, so no new test is needed. Any existing report output check should still match byte for byte, and at minimum the project must compile.